The update check loops in the plugin updater are confusing to read. The loop variable for each library and plugin entry is called `footerFile`, which has nothing to do with what it holds: a file entry from the server model. The plugin loop also rebuilds the full file path inline when hashing instead of reusing the path it has already validated. Several messages with no placeholders are written as interpolated strings. Please tidy this up so the code says what it means, without changing any behaviour, download results or console output.

Right now the update routine walks `model.Lib` and then `model.Plugin`. For each `ResModel.Data` entry it builds a path under `UpdatePath` combined with the relative lib or plugin folder. It skips the entry with an error message if `IsInsideFolder` rejects that path. If the file exists, it computes an MD5 hash into a `StringBuilder`. When the result does not match the entry's `Hash`, it sets `res` to 0 and calls `InstallBinary` with the name, path and link. Both loops name the entry `footerFile`. That name misleads anyone reading this: these are library and plugin binaries, not footers. My guess is the loop was copied from somewhere else and the name came along with it.

The fix is a plain rename to `file` in both loops. I considered more specific names like `libFile` and `pluginFile`. The loops are separate scopes, though, and each sits directly under the collection it iterates, so a single short name is clear enough and keeps the two bodies parallel. `file` does not clash with `File.Exists` or `File.ReadAllBytes`, because C# resolves those by case and the static class is still found.

The second issue matters more than the naming. In the plugin loop, `ComputeHash` reads from a path that is rebuilt inline from `UpdatePath`, `RelativePluginPath` and the entry name. It does not use the `path` variable that was just checked with `IsInsideFolder` and `File.Exists`. Today the two strings are built identically, so they resolve to the same file. But if someone later changes how `path` is built, the file that gets hashed could quietly drift from the file that was validated. Reading `path` directly removes that duplication.

The lib loop already uses `path`, but it wraps it in a needless interpolation, `$"{path}"`. I'll pass `path` as is, so both loops read the same way. Likewise, the three result messages for -1, 0 and 1 ("Tool 플러그인 파일 다운로드: 실패/성공/없음") are interpolated strings with no holes. Dropping the `$` leaves their text exactly the same.

There are no real edge cases, because nothing observable changes. The same files are checked in the same order, `continue` still skips rejected names, a missing file still yields an empty hash string that fails the comparison, and `failed` still accumulates through `|=`. I should still search the rest of the method for any other use of `footerFile` after these loops, to be sure the rename is complete. The compiler would flag a miss anyway.

For testing, a behavioural check is enough. With a lib and a plugin entry whose local hashes match, nothing should be installed and `res` should be left as it was. With a mismatched or missing file, `InstallBinary` should be called with that entry's name, validated path and link. A name that escapes the folder should print the error and be skipped. The printed download status lines should read the same as before.